The in-memory test infrastructure and the MySQL and SQL data providers are full of placeholder local names. Examples are typedExpression1 and typedExpression2 in the filter-predicate builders, tmp and tmpStr in the JSON loading, columns1 and params1 in the union query builder, and a builder object named connectionString. A reader has to trace each one back to learn what it holds. I want these locals renamed so each name says what it holds, with no change to behaviour. That makes the filtering and query code easier to review and keep up.

In this file there are two methods that turn a filter expression into a predicate over a row dictionary. The first returns a bare lambda and the second returns a lambda typed as IDictionary<string, object>. Each one first tests the expression against a string-valued type that binds a name typedExpression. It then tests against ConstantValueExpression<int>, bound to typedExpression2, and against ColumnValueExpression<int>, bound to typedExpression1. The numbering means nothing. It is not even in order, and it says nothing about the fact that one branch compares a column to a constant while the other compares two columns. When I read a case like ">=" I have to scroll back up to see which kind of expression I am in.

The fix is only about names. I'll call the constant case intConstantExpression and the column-to-column case intColumnExpression. Each name then says both the value type and the kind of comparison. I am keeping typedExpression for the string branch, because these two methods have only one such branch and the name does not clash with anything. Renaming it too would make the change larger for little gain. One choice the code seems to invite is to merge the two methods or pull the shared switch into a helper, since the int branches are the same apart from the lambda's declared type. That would change structure and could change how the lambdas are inferred, so it does not belong in a pure rename.

There is one scoping point to watch. Pattern variables from an is expression inside an if condition are scoped to the enclosing block, not just the if block. So within one method, each of the new names must differ from the names used in the other branches. intConstantExpression and intColumnExpression differ from each other and from typedExpression. The same two names can be used again in the second method because that is a separate scope. Each lambda captures its pattern variable, so every reference inside the lambdas has to be renamed as well. If one is missed, the build fails, so a missed reference cannot slip through quietly.

The same clean-up spreads to the other files. In the in-memory store, the JSON strings become columnSpecificationsJson and itemsJson, and the value read inside the Where and FirstOrDefault lambdas becomes rowValue. In the MySQL provider, the DbConnectionStringBuilder becomes connectionStringBuilder, the split name parts become tableNameParts, and colIdsToCheck becomes booleanColumnNames, since it holds names of bit and tinyint columns and not ids. In the SQL provider, columns1 becomes selectList and params1 becomes branchSelects. Every use of each renamed local, both earlier and later in its method, has to follow, and I will use the compiler to check that.

One edit in the MySQL provider is not a rename. The numericPrecision value is already read with reader.GetByte, so wrapping it in Convert.ToByte does nothing, and I'll drop the wrapper. The value does not change.

For testing, nothing new is needed beyond the existing suite passing unchanged. Still, it is worth confirming that the in-memory filtering covers each operator for both int expression kinds. That means "=" and ">=" against a constant, "=" and ">" between columns, and both predicate methods. Those cases would expose a mis-renamed capture if the compiler somehow let one through.